Elfin quirks currently apply even when an elfin's unique ID lacks the Muse Dash 1 elfin prefix, so a bare name such as "elfin_doctor" still grants a skill. Only properly prefixed unique IDs should change the gameplay quirks; anything else should leave them untouched.

Right now `ApplyElfinQuirks` strips `ELFIN_UID_PREFIX` if it is present and otherwise switches on the whole `uid`. That makes the prefix optional: "elfin_doctor" on its own sets `RhythmElfin`. The existing test relies on this by mixing prefixed IDs like "elfin/musedash1/elfin_lin" with the bare "elfin_doctor". I think an unprefixed ID is probably not meant to be a Muse Dash 1 elfin at all, since that is what the prefix namespaces, so it shouldn't pick up that game's quirks.

The fix is to return early when the prefix is missing and switch on the slice after it. I'd rather do that than keep the strip-if-present form with another special case, because the intent is simply "not ours, do nothing". If `uid` is exactly the prefix, the slice is empty and no case matches, which is fine. Unknown prefixed names still fall through and leave the quirks alone.

The test that asserted bare "elfin_doctor" sets `RhythmElfin` now contradicts this rule, so I'm dropping it. The timeline test header will no longer list elfin quirks. A replacement test should check that prefixed IDs set their quirk and that a bare name leaves the quirks unchanged.